The lobby's host buttons go stale when a player picks a team: the Select Creature button stays hidden after someone takes the other side until the menu happens to refresh on its own. The competitive plugin's camera-effects adjustment also needs to be applied at startup.

Right now the plugin's Awake applies each patch group in turn, logging before each one, but no group touches the player's team selection or CameraEffects. The MatchLobby host buttons only refresh when UpdateHostButtons runs, which is probably not tied to CmdSelectTeam. So a team pick leaves the buttons wrong. I'll register a postfix group for WhiteNoiseNetworkPlayerBehaviour after the StageScript postfixes, and a prefix group for CameraEffects ahead of the EndGameProgress prefixes. Both follow the existing Logger.LogMessage-then-Harmonize pattern. Refreshing from the pick itself covers every path that changes a team, whereas having callers update the menu would miss some.

The postfix relies on a player already being in manager.PlayerList when that player's pick arrives, so the lobby tests now add the player first and build the lobby in the constructor. The creature-button test should pass with no manual UpdateHostButtons call. The plugin test should assert that CameraEffects.ApplySettings is patched under the com.dalrobex.competitive owner. It should also check that the news texts still load, which shows that no group threw during Awake.